The default transformation label is written as "(Default OSGB36)", but it should read "Default (OSGB36)". As written, the startup code's default does not match the intended name. It should use the corrected label consistently, so that the default is recognised and shown correctly and so that the fallback after a failed load restores that same label.

On startup the code reads "currentTransformation" from CrossSettings. If nothing is stored, it falls back to the literal "(Default OSGB36)". When the value equals that literal, it calls setupTransformation(false). Otherwise it tries to load the named transformation. On failure it shows an error, resets to the literal and writes it back to settings so the next start does not retry. All four places use the same string, so I change every one of them together to "Default (OSGB36)". If I missed one, the default check would fail: the app would treat the default as a named transformation, try to load it and show an error.

Users who already have "(Default OSGB36)" saved will probably no longer match the default check. Their start will take the load path, which probably fails, shows one alert and then stores the new label. I accept that one-time alert rather than matching both spellings. Any picker list or other place that supplies this label still needs a look so it uses the new spelling. A test should pin down three things: an empty setting yields "Default (OSGB36)", that value takes the default setup path, and a failed load stores "Default (OSGB36)".